The credit-note receipt test checks the slip body but never that the slip is headed with the company name. Its heading depends on a branch held in shared state, so it can vary with test order. The test should pin the header deterministically.

Receipt1 is called for invoice "7" with company 11, region 11 and branch 111. It probably does not take the heading branch from those arguments. It appears to read the static PawnCommon.PPN.PawnGoods_BrnKey instead. The test never sets that value, so the header comes from whatever an earlier test left behind, or from a default. That explains why the test only asserts on "CREDIT NOTE", "CREDITED" and the absence of "SOLDITEM".

Making Receipt1 use its own branch argument would change production behaviour, which this test is not about. I'll keep the fix inside the test. I'll set PawnGoods_BrnKey to 111, matching the branch passed in, and assert that "Shop" appears in the slip. I still need to check that "Shop" is the company name the fixtures seed for this company and branch. I also need to check whether other tests rely on that static, since it leaks between tests.